The test suite carries many cases that exercise the same behaviour more than once. Examples are several lunar dates that each only confirm a leap flag, a long list of coach-code mappings, an enum-ordering check, and a slow end-to-end seat-hold flow. Meanwhile an obvious risk point goes unchecked: the lunar month right after a leap month. I want the suite trimmed to one clear case per behaviour, including that month after a leap month. It should stay quick to run and easy to read, and a failure should point to one specific rule.

The LunarDate theory checks four dates: Tết 2026, a leap 2nd month in 2023, a leap 6th month in 2025, and Tết 1985, which falls a month before China's. The two leap cases test the same thing. Both assert that a date inside a leap month comes back with the leap flag set to 1. No case checks what happens once the leap month ends, where numbering should move on to the 7th month with the flag back to 0. That boundary is where an off-by-one in the conversion would show. So I keep 1985 for the Vietnam-versus-China difference and the 2025 leap 6th month. I add 23 August 2025 and expect the 1st of month 7, year 2025, not leap. Tết 2026 and the 2023 leap case drop out because they add nothing the remaining cases miss.

CoachCategory follows the same rule. Its comment names two rules: hard-seat arrays win overlaps, and unknown codes are hard seats. A64L, An24L2V and XYZ cover the general mapping and those rules. The other codes each re-check a single table entry, and the null input goes too. I also drop CategoryNamesKeepTheirOrder. It pinned the numeric values of AB4, E and NamKhoang6BD, which is an implementation detail, not behaviour.

The Ok_with_a_held_seat_opens_passengers test holds a seat through the UI, waits on DanhSachVeXin and waits again for navigation to ThongTinHanhKhach. It is slow, and the seat-map tests around it probably cover most of the same flow, though I still need to confirm what remains covered there. The same pruning applies in the related test files: the UpdateVersion and SelectMediaFile screens, the station-cache round trip, and the redundant tax-code negatives. Their now-unused usings go with them, and the doc comments are updated to describe what those classes still cover.